The report generation fails when the first row of the reader fetched for `st2` has an empty value in its first column. This is probably data where no term-2 start is set. `int.Parse` throws on the empty string. When that value is blank, the report should still build and cover all rows, with no term split.

Right now the code reads one row and parses `RS[0]` straight into `st2` with `int.Parse`. That value is the first `ano` of term 2. It then builds `st2conv` as "(ano < st2)" for term 1, or "(ano >= st2)" when `hakgi` is "2". If the column comes back empty, `ToString()` gives "" and `int.Parse` throws, so the whole report fails. A blank value probably means the term boundary was never set.

I'll keep the raw string in `st2v` and parse it only when it isn't empty, falling back to 0. When it is empty, I'll set `st2conv` to the always-true "(1 = 1)" so both terms take every row. Falling back to 0 alone wouldn't be enough: "ano < 0" would probably give term 1 nothing.

This is left as it is: the unchecked `RS.Read()` when no row matches, and `stw` still parsed without a guard.

A test should cover an empty `st2` for both `hakgi` values. Both should produce the full set, and a numeric `st2` should keep the existing split.